The captain's log overlay is built differently from the other HUD elements. It is created as a bare object with an empty GUITexture, so it does not get the setup that every other HUD piece gets and is likely to display wrong or not at all. The black texture is also loaded twice. The log UI should behave like the rest of the HUD, with the black texture loaded once and reused.

Right now gc.logUI is made with Make("Log UI"), and a GUITexture is then added by hand. Its neighbours (the power bars, plus, minus, blinker) all come from Hud(name).gameObject. I'd guess Hud builds the object the same way for each element and attaches the texture and positioning, so the log UI misses whatever Hud does. I still need to confirm what Hud sets up, and that calling it with "Log UI" won't add a second GUITexture or clash with code that later assigns captainsLog or securityOfficersLog to this object's texture. Routing it through Hud fixes the inconsistency at its root. The other option, copying Hud's setup into a special case here, would just repeat it.

Separately, Tex("black") is called once for the level-complete fader and again for gc.blackTexture. I'll load it once into gc.blackTexture before the fader's GUITexture is added and give the fader that same reference. The result is one texture instance, not two. A check should confirm two things: logUI carries a GUITexture shaped like the other HUD elements, and the fader's texture is the same object as gc.blackTexture.